The display manager checks the result of the display configuration API against NT status values, but SetDisplayConfig and GetDisplayConfig report Win32 error codes. Because of this mix-up, what a failed call returns is read through the wrong set of codes. The code should read these results as Win32 errors, so each check says what the API actually returns. Applying a supplied configuration, applying the pixel-scaling aspect ratio, and setting up the initial custom ratio should behave as they do now. Success should still mean only that the OS accepted the whole configuration.

Right now three places in the display manager call NativeMethods.SetDisplayConfig and compare the result with NativeMethods.NTStatus.Success. The first sets DispModeError.Successful only when the OS accepts the supplied configuration. The second logs "couln't apply SDC" from SetMARForPixelScaling when the call fails. The third records 100 by 100 as the initial custom ratio only after the configuration is accepted. The display configuration functions return Win32 error codes, not NTSTATUS. So comparing against NTStatus treats the result as the wrong kind of code. Success probably works by accident, since both use zero for success. Any failure value is read in the wrong code space.

I want the native declarations to return NativeMethods.WinError and every comparison to use WinError.Success. Casting at each call site while the declared return type stays NTStatus would keep the error in the signature. Fixing the type once makes any leftover NTStatus comparison fail to compile, and the compiler then lists every site. In this file that is the three SetDisplayConfig checks. GetDisplayConfig on DisplayManager probably now returns WinError as well. Driver-interface callers that hold the result in a UInt32 and test it against zero then need an explicit cast. That check still works only if WinError.Success is zero, which I should confirm. A small shared constant for success in the native namespace also helps callers that want a single name.

Control flow stays the same: the same flags, the same path and mode counts, and the same branches on success and failure. A test should pin down three things. An accepted SetDisplayConfig still yields DispModeError.Successful and records the initial ratio. A rejected call leaves the error as Failed and logs from SetMARForPixelScaling. The zero-status check in the driver interface still treats a successful GetDisplayConfig as success.